The image-moving logic in the PCJobs job is hard to read. It chooses a source folder by counting images, then prefers matching files from the plate upload folder, and its locals are named num, num2, filesuuploadFine, savefilepath2 and savefilepath3. None of these names says which folder was counted or what the path refers to. The same steps repeat in both the fine-folder and original-folder branches. I want the names to describe their meaning so reviewers can follow and compare the branches. Behaviour must not change at all: same folder choice, same matching, same overwrite rules.

The method checks two folders in turn. It first counts the image files in downloadJingXiuFilePath, the fine-image download folder, and compares that count with photos.originImages.Count. If they differ, it counts the images in originDirPath and compares again. In either matching branch it lists the image files in uploadPlateFilePath and loops over plateToFineImages. For each item it looks for an uploaded file whose name without extension equals item.file_name, ignoring case. If the target does not exist yet, it copies that uploaded file, or falls back to the downloaded copy. If the target already exists, it overwrites it only with a matching uploaded file.

The logic is fine, but the names hide it. "num" and "num2" are just counts, and nothing says the first counts the fine folder and the second the original folder. "filesuuploadFine" is misspelled and reads as noise. "savefilepath2" and "savefilepath3" suggest there is a first one and that they differ in meaning. In fact both are the same thing: the path of the uploaded file that matches the current item, in the create and overwrite cases. Readers have to reconstruct this each time, and the duplicated branches make it worse.

I am doing a rename only. The code suggests a bigger step, pulling the two near-identical branches into one helper that takes the source folder. That would remove duplication, but it changes structure, and this code moves files on disk, so I want the review to be trivially verifiable. A rename can be checked by eye as behaviour-preserving. Merging the branches can come later, on top of readable names. For the same reason I am keeping the Count > 0 guard beside the null check, even though a non-null FirstOrDefault result already implies a non-empty list. I am also leaving StringComparison.CurrentCultureIgnoreCase and the copy overwrite flags exactly as they are.

Scoping needs care because I want one name for the matched path in both the create and overwrite cases. Those are sibling if/else blocks, so C# allows the same local name in each. The file list is declared separately in the outer if and else branches, which are also siblings. C# does reject a nested local that shadows one in an enclosing scope. So I still need to check the rest of the method for any existing local called fineCount, originCount, uploadedFineFiles or uploadedFilePath before settling on those names. I also have to rename every use, including the Copy calls that take the path as their first argument, so no old name is left dangling.

Nothing outside these locals changes. Comments, the Chinese "存在及移动" markers, the file and directory calls, and the surrounding control flow all stay as they are. The odd indentation of the first foreach stays too, so the change contains only renames. No other file refers to these locals, so nothing else needs updating.

A test should pin down the behaviour the rename must preserve. When the fine folder holds exactly the expected number of images, it is the folder used. When it does not but the original folder does, the original folder is used. A matching uploaded file is found by name without extension, ignoring case, and is preferred over the downloaded copy. An existing target is overwritten only when a matching uploaded file exists. Running such a test before and after the rename should give identical file results.